The shared SQL filter helper (SqlFilter) now uses one consistent set of named arguments: `aliasParameter` on `greater`, `get`, `like` and similar helpers, and `aliasForDataIN` / `aliasForDataFN` on `between`. Business-layer classes still pass the old, inconsistent names (`valMin`, `valMax`, `forAlt`, `filter_concat_with`, `operador`, and others), so they no longer build. Every call site should use the current names and keep producing the same SQL. In particular, the SQL placeholders and the `SqlParameter` names must still match, so next-code lookups, searches and bridge sync queries behave as before.

Right now this class calls `SqlFilter.greater` and `SqlFilter.get` with `valMin: "min"` in the next-code query. It calls `SqlFilter.between` with `valMin: "IN", valMax: "FN"` and `get` with `valMin: "IN"` / `"FN"` in `listAllBridge`. It also passes `forAlt: false` to `likeAll` for `Codigo`. The helper's parameters have been renamed to describe what they actually are: an alias appended to the parameter name. Other BLL classes show the same drift under different names: `filter_concat_with`, `operador`, `operatorFirstOperand`, `operatorExpression`, `end_filter_value`. So this is one API cleanup applied across many call sites, not a local fix.

I am only renaming or dropping arguments, not restructuring the queries. I could switch to positional arguments, as one caller already does with `between(..., null, "IN", "FN")`. Named arguments are clearer, though, and they guard against the order changing later. For `likeAll` I drop `forAlt: false`. The parameter probably no longer exists, or false is its default. I still need to confirm that the generated LIKE clause for `Codigo` is unchanged without it.

The subtle part is keeping aliases paired. In the next-code query, `Codigo` appears twice, once for the lower bound and once for the upper bound. The "min" alias on `greater` must match the alias on the corresponding `get`. Otherwise the two parameters collide or one placeholder goes unbound. Likewise, `between` must emit placeholders whose names equal what `get` produces with `aliasParameter: "IN"` and `"FN"`. That only holds if `aliasForDataIN` and `aliasForDataFN` are combined with the field name the same way `aliasParameter` is. That probably needs a look inside `SqlFilter`. The remaining files that use the old names need the same treatment before the solution compiles.

Tests should pin down three things. The WHERE text and parameter names agree for the next-code query, and it returns the last code plus one within the 0 to 9999 range. The bridge list filters `DataAlteracao` between the sync start and end dates. The starred search still matches on both `Nome` and `Codigo`.